Several builders hard-code array sizes and loop bounds, such as 4, 6, 7 and 8, next to the arrays they index. If one of those arrays changes size, the numbers fall out of sync. In this file, MapPos wraps by a literal 4 instead of by its own offset table. A comment here also describes levels 1–3 vaguely. Bounds should follow the data so the arrays can grow safely.

MapPos picks an x offset from the local xs table using (n - 1) % 4, and xs happens to hold exactly four values. If someone adds or removes an offset, the modulus stays at 4. That either skips the new entries or indexes past the end. Using xs.Length ties the wrap to the table itself, which is simpler than keeping a named constant in step. For n ≥ 1 the index stays in range. n of 0 would still give a negative index, and I am not trying to fix that here. I also reword the comment above rounds[0..2] so it says plainly that these are levels 1–3.

The same cleanup runs through the other builders. Colour loops use Prefabs.Colours.Length. Booster and offer loops use their arrays' Length. The booster copy uses r.boosters.Length. In Game, Screen is renamed ScreenPoint so UnityEngine.Screen no longer needs full qualification. A test should check that MapPos for n = 1..8 cycles through the four x values and rises by 1.4 per level.